The "Best and worst" menu entry does nothing when tapped. It should open a page listing the market's top gainers and losers, on separate tabs, each ordered by the size of its change. With an Italian phone language, only Milan-listed stocks should appear.

Right now VisualizzaMiglioriPeggiori in the menu view model just returns a completed task, so the command is a no-op. The best/worst view model already exists. To open the page, the menu needs to reach the view model the same way it reaches the others, through a static accessor on App built on the shared ViewModel<T>() helper like AboutViewModel and TitoliWatchViewModel. Then the command can await Inizializza and show a new MiglioriPeggioriPage. The view model also derives from BaseModel, but the other screens' view models appear to use BaseViewModel, so I switch it over. I also need to check that the ViewModel<T>() helper accepts it as a type argument.

A few pieces need fixing or adding alongside. The slide menu (ViewsPopUp.MiglioriPeggioriView) needs a real class, and the empty placeholder namespace for ViewsPopUp should go. The Global import should become a static using. The quote parsing should format the JValue with the invariant culture, because under it-IT the default ToString probably writes a comma decimal that then fails to parse.

Tests should check that both tabs match the server's equities, sorted by change. They should also check that under it-IT only ".MI" symbols are shown and the losers list is not empty.